When a village is moved with vd_village_move, it keeps the ground level that was decided at its old spot. Builders at the new place then level to a height that has nothing to do with the ground there, which can leave the new site sunk into the terrain or standing above it. A moved village should take its level from the ground around its new centre and flatten the new site to that height, as a freshly founded village does. Regression tests should cover this.

VillageGround decides a village's building level once, from the middle ground height round the centre, and keeps it in a per-village key. The move code shifts homes to the new ground height, writes the new Center, serializes the village and drops caches before Dismantle and Tidy run. It never touches that ground key, so the level decided at the old spot survives the move and work at the new centre levels to the wrong height. I will clear the key with ModData.ServerApply(VillageGround.Key(v.Id), null) right after saving the new centre, so the next levelling work decides a fresh level at the new centre. I prefer this to computing and writing a new level inside the move, because it keeps one place that decides the height. The comment on VillageGround should say the level is decided again after a move.

The new test, AMovedVillageTakesTheHeightOfItsNewGroundAndLevelsIt, turns on VerboseLog, arms a villager with a Hoe, gives wood, and moves the village to 140 140. It then places a chest and a fire pit there and waits until vd_sites reports " 0 to do". It reads "village height" from the output and checks it is within 0.6 of WorldGenerator's height at 140,140. It also checks that a "levelled the ground at (" line appears with an x between 120 and 159.

The existing hut test exits its wait loop once the hut has any progress, even if a "blocked by" note is still there, and then fails on that note. I will make the loop keep waiting while a "blocked by" note remains, within the same 30 tries.